When a player sets a new personal-best score or distance, the recorded maximum score or maximum distance does not move up to match. That maximum should never be lower than the best result the player has actually reached, so it needs to follow new records too.

In RankManager, the score check has two branches. When the score beats highestScore, it saves the date, the MD5-encoded score and the new highestScore, then returns true. Only the other branch compares the score against MaxScore and raises it. The distance check has the same shape: when dis beats highestDistance, it saves it and updates highestDistance, and only the else branch compares against MaxDistance. So a new personal record never raises the maximum, and MaxScore or MaxDistance can end up lower than the player's best. That looks wrong, since a record should count toward the maximum whenever it exceeds it.

The smallest fix is to add the same guarded comparison to the record branch, before its return. I don't want to assign MaxScore or MaxDistance unconditionally there, because the maximum may already be higher than the player's own best. An unguarded assignment could lower it.

Tests should cover three cases. A new record above the maximum must raise it. A new record below an existing, higher maximum must leave it unchanged. The else-branch behaviour should stay as it is.